The HeaderPanel control in our common controls library cannot be used. Several of its dependency properties (subtitle visibility, header font size and weight, header margin, and the visibility and margins of the top and bottom separator lines) are registered with a default that does not fit their value types. WPF rejects this when the class's static fields are set up, so creating a HeaderPanel in XAML or code fails. Each of these properties needs a sensible default that WPF accepts, so the panel loads and looks reasonable before any of them is set.

Right now HeaderPanel registers a group of dependency properties with `new UIPropertyMetadata(null)`. The affected ones are SubtitleTextVisibility, HeaderTextFontSize, HeaderTextFontWeight, HeaderMargin, TopLineVisibility, TopLineMargin, BottomLineVisibility and BottomLineMargin. Their types are Visibility, double, FontWeight and Thickness, all value types. `DependencyProperty.Register` checks that the metadata's default value fits the property type, and null cannot be a Visibility, double, FontWeight or Thickness. So registration throws while the static fields are initialised. The type initializer fails, and every later use of HeaderPanel, including just parsing it in a XAML file, surfaces as a type initialization failure rather than a clear error.

The fix is to give each of these registrations a real default of the exact declared type. One alternative is to drop the metadata argument so WPF uses the type's own default. I prefer explicit values because they document intent next to the comments, for example "Intended to let the template hide the subtitle without clearing its text". They also let me choose something better than zero for the font size. Making the properties nullable (`Visibility?` and so on) would silence the error too, but the template bindings and the public CLR wrappers expect plain values, so that would only push the problem elsewhere.

For the visibilities, Visibility.Visible is right: the subtitle and both separator lines should show unless the consumer or template says otherwise. For the three margins, `new Thickness()` gives zero on every side, which matches what an unset margin means elsewhere in WPF. For font weight, FontWeights.Normal is the neutral choice. For font size, zero would make the header invisible, so I use 12.0, a typical WPF text size. It must be written as a double literal. A boxed int 12 would fail the same type check that null fails now, because WPF compares the boxed type exactly rather than converting. Likewise the visibility defaults must be the enum value, not an int.

One behavioural point to be aware of: anything that previously worked around the failure probably sets these properties explicitly, and that keeps working unchanged. Where the template binds to these properties without a consumer setting them, it now gets visible lines and subtitle, zero margins, and normal-weight header text at size 12.0 device-independent pixels. I should check the control's template and any style setters. If a style already supplies values, those still override the metadata defaults, as style setters outrank defaults in WPF's precedence. The rest of the registrations in this class, and similar controls in the library, still need a look for the same pattern, since only these eight are being corrected here.

Beyond these eight registrations nothing else needs to change. The property names, types, owner type, categories, descriptions and CLR wrappers all stay as they are, so existing XAML that sets these properties continues to compile and bind.

A test should construct a HeaderPanel on an STA thread and assert that no exception is thrown. That pins down the type initializer. It should then read each affected property without setting it and assert the default: Visible for the three visibilities, 12.0 for HeaderTextFontSize, FontWeights.Normal for HeaderTextFontWeight, and an all-zero Thickness for the three margins. Checking `GetMetadata(typeof(HeaderPanel)).DefaultValue` on each property's DependencyProperty would also catch a future regression to a wrongly typed default.